The userObject property on this label interface, and on the matching graph, node, edge and view interfaces, only takes COM objects. Callers cannot attach a plain value such as a number or string and read it back. The property should accept and return either a plain value or any COM object, so callers can attach whatever data they need.

Today userObject's getter and setter are both marshalled as UnmanagedType.IUnknown. Only an interface pointer crosses the boundary. A managed object goes through its COM-callable wrapper, and a boxed int or string does not come back as a value. The doc comment says "any COM object" and names no plain values, so plain values have no way in. I switch both the return and the parameter to UnmanagedType.Struct, which makes the interop layer pass a VARIANT. A VARIANT carries scalars and strings as themselves and still carries COM objects as interface pointers. I don't use IDispatch, because that would drop objects that lack late binding.

This has to match the native side. The underlying property probably needs to be declared as a VARIANT there too, and that still needs checking. Every sibling interface with a userObject (the edge, node, graph and view ones) gets the same attribute change, so the contract stays consistent. The DispIds and the userField property stay as they are. A test should set an int, a string and a COM object on a label, read each back, and check that the type and value come back intact.